Calling GetProductionToken with an unknown token and waitForProductionCompletion=true does not return a clean 401 Unauthorized, unlike GetCredential with an unknown token. Stations waiting on production need a consistent 401 for unknown tokens rather than an unexpected failure.

When waiting is requested, the action loops and polls GetProductionSet(token) until the set leaves Processing. For an unknown token, that lookup probably throws UnauthorizedAccessException. Nothing in the loop catches it, so it escapes the action, probably as a server error. The final GetProductionToken read with checkValidity: false can also throw the same exception and has no handler either. I'll have the loop stop on that exception instead of returning from inside it. The final read then decides the answer, and I wrap it to return Unauthorized(ue.Message). This keeps one exit path. It also keeps the existing intent that a token revoked or expired while waiting can still report its final state, because that read skips the validity check. A token that disappears mid-wait ends up on the same 401 path. The test should pin down that an unknown token with waiting enabled gets 401, next to the existing GetCredential unknown-token check.